When a node's subtotal row sits below its data rather than above it, the node's GetCellRange and RemoveNode cover the wrong rows. The range does not take in the child rows above the node, so removing the node leaves its children behind. Both should cover the node and all its descendants, whichever side of the node they are on.

GetCellRange and RemoveNode both call GetRowSpan and then force the start of the span to the node's own row, _row.SafeIndex. They fall back to that row for the end only when the end is negative. That assumes the descendants always follow the node. With subtotals below the data, the descendants come before the node's row. GetRowSpan probably reports them as a span that ends before the node. Overwriting the start then throws that span away and can leave the start past the end. The children are never covered, and RemoveNode leaves them in the grid.

The fix is not to special-case the subtotal position. I will widen the span so it always contains the node's row. If the start is negative or after the node's row, it becomes the node's row. If the end is before the node's row, it becomes the node's row. A node with no descendants still gives a single row. Both methods need the same adjustment. The test should build a parent with a child node that has a data row, for each subtotal position. It should check that GetCellRange spans the node and its child row on the correct side. After RemoveNode, it should check the remaining row count and the parent's new index.